The weighting tool gives different results depending on the machine's regional settings. On a system with a comma decimal separator, such as German, the shares file with values like "0.5" throws or is misread. The weights in the output CSV also come out as "0,8", which collides with a "," field separator. Reading shares and writing weights should behave the same under any culture, so "0.5" always means one half. The tests should check this under both en-US and de-DE, with "," as the separator in the latter.

Today the constraint loader calls double.Parse(row[2]) with no format provider, so it uses the current culture. Under de-DE, "0.5" is not read as one half: it either fails to parse or comes back as a different number. On the output side, the weight is appended through string concatenation, which formats the double with the current culture. A German user therefore gets "0,8". If they also picked "," as the CSV separator, that value splits into two columns and the file is corrupt.

The shares file uses "." as its decimal point everywhere, and the output should be machine-readable. So I am fixing both ends to CultureInfo.InvariantCulture rather than following the user's locale. I considered deriving the decimal point from the chosen separator, but that couples two unrelated settings and still breaks shares files written with ".". The console report stays culture-formatted, since it is meant for a person to read. The test has to allow for that: it expects sex_m's 0.375 formatted with the culture under test, not a fixed string.

The existing single test becomes a theory over ("en-US", ";") and ("de-DE", ","). The theory swaps the separator in the input rows, sets CultureInfo.CurrentCulture, and restores it in a finally block so other tests are unaffected. It then normalises the output lines back to ";" so one expected table covers both cases. That pins down invariant weights such as "0.8" and "2.4" even with "," as separator, and shares that load correctly under de-DE. The loaded-rows and constraint-count messages must be unchanged.